Copying a chiller currently misbehaves in three ways. Unsaved edits made through CoolingMode, HeatRecoveryMode or HeatingMode are dropped from the copy. The copy is left flagged as still being cloned. The copy and the original share the same map and DX arrays, so editing one silently changes the other. Separately, when a save fails, the chiller forgets its record index, so the next save creates a duplicate record. The copy should be fully independent and reflect what the user currently sees, and a save retried after a failure should update the same record.

In the non-loading branch of the clone routine, I call SetChillerStruct(this.m_Struct) and then assign each mode's Struct from this.m_Struct.CoolingMode, HeatRecoveryMode and HeatingMode. The live mode objects hold the current edits, and those edits are not guaranteed to be written back into m_Struct. That is why the copy reverts to stale mode data. The structs are value types, but fields such as fMapRowHeading, nMapColumnHeading, fMapCapacity and fMapPower in each mode, and fDXFCDeltaT, fDXFCCapacity and fDXFCPower in the chiller struct, are arrays. Copying the struct copies only the references, so the two chillers end up sharing the same arrays. The routine also sets m_bCloning = false on itself instead of on newChiller, and it does so again just before returning. The copy therefore stays in cloning mode.

I will read each mode's Struct from the live mode objects and give every array its own copy. For the chiller-level DX arrays, I will replace the references on newChiller.m_Struct with clones. For the modes, I will add a small static helper that takes a mode struct by value, clones its four map arrays and returns it. Because the parameter is a copy, reassigning its fields does not touch the source. I considered pushing the mode edits back into this.m_Struct first and copying from that. I rejected it because cloning would then change the source chiller's state as a side effect. The flag fix is just clearing it on newChiller after any Load into it has finished. The existing clear on the source stays.

In Save, the catch block calls Reset(false), which keeps the name but sets the index to 0. I will capture m_nIndex before the try block and restore it after Reset. A chiller that had never been saved goes back to 0, which is still correct. The Clone calls assume the arrays are never null. I believe they are allocated at initialization, but I still need to check that, including for structs coming from SetChillerStruct.

Tests should cover four things. Clone a chiller after editing CoolingMode without saving, and check that the copy has the edit. Change a map cell or DX value in the copy and check that the original is unchanged. Check that the copy's cloning flag is false. Force a save failure on an existing chiller and check that its index is unchanged, so that a retry updates the same record rather than adding one.